Fattoriale in Zalmevo.Variabili stops one step short. For ciclo 4 it returns [1, 2, 6] with numero 6 instead of including 4! = 24, and ciclo 1 returns an empty array. Callers expect the running products up to and including ciclo, with numero equal to ciclo!.

Right now Fattoriale loops with i from 1 while i < ciclo. Each pass multiplies numero in place and appends it, so the last factor, ciclo itself, never gets multiplied in. For ciclo 4 that gives [1, 2, 6] with numero 6, and ciclo 1 skips the loop entirely, leaving an empty array with numero 1. The ciclo 0 branch already returns [1] with numero 1. The negative check, which throws IndexOutOfRangeException, stays as it is.

The cause is a plain off-by-one, so I'm making the loop bound inclusive, i <= ciclo. I'm not adding special cases, because the inclusive bound fixes every ciclo ≥ 1 the same way. After the fix, ciclo 1 yields [1] with numero 1, which also matches the existing ciclo 0 result. The summary comment and the remark about ciclo 1 skipping the loop both need updating. Callers that relied on the shorter array probably need a check.

Tests should pin down that ciclo 4 returns [1, 2, 6, 24] with numero 24, that ciclo 1 returns [1], and that ciclo 0 still returns [1]. They should also check that numero always equals the last element. Larger ciclo values will overflow int, which is outside this fix.